The code that fills the settings list view from the first row of the first table in a DataSet uses generic names such as dataTable1, dataRow1 and dataColumn1. These names hide what the values are, which makes the loop harder to read and maintain. The variables should have descriptive names, and the behaviour must stay exactly the same.

The block checks that ds has at least one table and that the first table has at least one row. It takes the first table and its first row. For each column it puts into arr a localized name from PDN_Resources.GetString with the key "Common." plus the column name, and the row's value as a string. Each pair becomes one ListViewItem. Names with a numeric suffix like dataTable1 suggest there are several tables or rows, but only one of each is used. I rename them settingsTable, settingsRow and settingColumn so the names match the comment saying each column is one setting/value line.

This is only a rename within the block, so nothing outside it needs to change. The guard, the resource key format, the image index 0 and the Mono comment all stay as they are. A test would check that the list view items, both names and values, are the same as before for a sample DataSet with one row.